In the battle UI's mouse-follow code, the local that holds the mouse's centred viewport offset is named just `a`, which says nothing about what it holds. Give it a descriptive name so the conversion to canvas units reads clearly, with behaviour unchanged.

Right now, in OnMouseUI_Battle, the mouse position goes through Camera.main.ScreenToViewportPoint. Half of Vector3.one is subtracted to centre it on zero, and the result is stored in a Vector2 called `a`. The next statement scales x by the screen aspect and 750, scales y by 750, and assigns the result to transform.localPosition. The comment above already explains the centred viewport and the 750-unit canvas, but a reader still has to trace `a` back to learn that it is the offset from the viewport centre. Naming it viewportOffset makes the scaling line read directly against that comment.

This is only a rename. It is a local inside one method, so nothing else refers to it and no other code needs to change. The arithmetic and the mouse-up cancel check after it stay exactly as they are. I am leaving the expression inline and not adding a helper, because the change is meant to be about readability and nothing more. A test, if there is one, should only confirm that localPosition is the same as before for a given mouse position.